The lookup that maps each stocked item to its list of batches builds its map by hand. Sibling per-item lookups over the purchases table probably repeat the same logic. The batch lookup should return exactly what it does today, but without carrying its own copy of that code, so fixes land in one place.

Today getItemBatchHashMap runs a SELECT DISTINCT of item and batch from purchases, skipping rows where IFNULL(batch,'') is empty, ordered by item then batch. It fills a Hashtable keyed by item name, with an ArrayList of batch strings as each value. It also guards against a Nothing reader. Other "values per item" maps over purchases (expiry, perhaps) likely use the same shape. So I'm moving the logic into a shared helper, purchaseValuesByItem, that takes the column name, and reducing this function to a call with "batch".

The column name goes into the SQL as text, so only fixed internal names should ever be passed; the helper should not take user input. The helper must keep the DISTINCT, the empty/NULL filter, the ordering, and the Nothing-reader check, so callers see no change. Other similar functions probably should call it too; that needs a look. A test should pin down that NULL and empty batches are left out, that duplicates collapse, that batch lists come back in sorted order, and that items with no batches have no key at all.